Several names in the capture code are unclear. WindowContentCapturer keeps a counter called _checkedFrames, but it does not count checked frames. It counts consecutive near-black PrintWindow frames, and a non-dark frame resets it to zero. The preview helpers across the capturers name their thumbnail bitmap "prev", which reads like "previous". Other spots have cryptic type aliases and abbreviated locals too. I'd like these renamed so they say what they hold, with no change in behaviour, so the fallback logic and preview code are easier to maintain.

In WindowContentCapturer, the counter behind the PrintWindow fallback is called _checkedFrames. Its own comment says it counts an unbroken run of near-black frames. It goes up when IsMostlyBlack() is true, resets to zero otherwise, and sets _failed once it exceeds 6, which switches to the screen fallback for good. The name suggests a count of every frame inspected, and that misleads anyone reasoning about the threshold. I'm renaming it _blackFrames and leaving the increment, reset and "> 6" comparison exactly as they are. The doc comment and the worked example above the comparison still read correctly after the rename.

The preview method in this file names its scaled Bitmap "prev". Two other capturers have the same bilinear thumbnail block, and there it reads like "previous" rather than "preview". I'll rename it to preview in all three places so they stay consistent. The size math, interpolation settings and return value stay as they are.

While I'm at it, I'm applying the same cleanup elsewhere. In WgcCapturer, the SCT2D/SCFormat aliases become plain Texture2D and Format, and SBOX becomes DataBox. I still need to check that the bare names resolve without ambiguity given the other usings. The out_ local in the output loop becomes output. In AudioMixer, roA/roB become hasA/hasB, and the class summary gets corrected so A is system loopback and B is the microphone. I should confirm that ordering against how the sources are actually wired.

None of this should change behaviour, so the main check is that everything compiles. A useful test pins the fallback: six near-black frames in a row are still returned from PrintWindow, the seventh falls through to the fallback, and a normal frame anywhere in the run resets the count.